Printing the school holiday list puts everything on one page. With a long list, such as a year with many flagged days, the lines past the bottom margin run off the paper and are lost. Long lists should continue onto as many pages as they need, starting each new page at the top margin, so that the whole list prints. The font should still shrink for longer lists as it does today. The birthday list printout has the same fault and needs the same fix.

Right now the print-page handler reads the first line from myReader before its loop. It then draws nbrLines rows, each one font height below the last, reading the next line after each draw. It always sets e.HasMorePages to false. Nothing compares yPos with e.MarginBounds.Bottom, so a long list simply runs off the page. The handler also replaces the 9.75 pt printFont without disposing it, and creates a new StringFormat for every line.

I want the loop to stop as soon as the next row would pass the bottom margin, which is when topMargin plus the font height times (count + 1) exceeds MarginBounds.Bottom. The order of the checks matters. The margin check must come before ReadLine in the loop condition. Otherwise a line would be taken from the reader and then dropped, never printed. So I start with line set to null and read it inside the condition, which also ends the loop cleanly at the end of the text. e.HasMorePages then becomes myReader.Peek() != -1, and the next call picks up where this page stopped. The font size still depends on the total line count, so every page uses the same size. I also dispose the old font before replacing it, make one StringFormat for the whole page, and dispose both at the end.

The birthday printout uses the same one-page loop and gets the same change. A test should drive the handler page by page on a short page rectangle. It should check the page count, for example that a full year of holidays needs four pages of sixty 10 pt rows at 6 pt. It should also check that the reader ends fully consumed, with Peek returning -1, so no line is skipped at a page break.